When a current transformer is opened, its navigation button reads "Current Transformer: ..." with the full type name. These buttons are narrow and the long prefix crowds out the object's own name. The label should be short, an abbreviation plus the object's name, so that opened objects can be told apart at a glance.

Right now the result window's navigation button for a current-transformer object is labelled with the long form "Current Transformer: " followed by the name. The test in ResultWindowTests asserts that text through the last Button in g_fMain.NavigationCT.ClientArea. I want the label to use the short form "CT: " and then the object's name. A default-named object starts with "CT_", so the expected start becomes "CT: CT_". The text is probably built in one shared place for the window title and the button, since the test comment says both carry the name. That place probably needs to change, and I still need to check whether the window caption should get the same short form.

Other object types, such as the voltage and power transformers, breakers and reactors, probably use the same labelling path. I need to check that their abbreviations stay consistent, and that no other test still expects the long prefix. The test keeps its assertion that two buttons exist. It should now pin down both the short "CT: " prefix and that the object's name follows it.